The unit types look up their unit suffixes in the shared unit-string table in several different ways. Some use one nested ID enum with names like Nanosecond2 or Millimeter2. Others use a different nested enum with names like eNanosecondString and eNanosecondsString. The time-unit file also pulls in a Windows-specific namespace. Every unit type should refer to table entries through one consistent set of index names, with clear names for the abbreviated spellings and no Windows dependency. Parsing and formatting must behave exactly as they do now.

In the Second type, ToString appends the table entry at UnitStrings.UnitStringID.Second to the value. Parse walks a chain of EndsWith checks, testing the nanosecond, microsecond and millisecond suffixes before the plain second ones, and hands sub-second text to the matching type's Parse. Each test has two spellings, indexed as X and X2. Nanosecond does the same job through UnitStrings.StringID.eNanosecondString and eNanosecondsString, and the other units follow one pattern or the other. Two enums index one table under unrelated names, so it is easy to pick the wrong entry. The "2" suffix also says nothing about which spelling is meant.

I am moving every lookup in this file to UnitStringTableIndex. The full-word entry keeps the plain name, and the second spelling becomes XAbrv. So Nanosecond2, Microsecond2, Millisecond2 and Second2 become NanosecondAbrv, MicrosecondAbrv, MillisecondAbrv and SecondAbrv. I could have kept the nested UnitStringID and renamed only its members. But Nanosecond and the other units are moving to the same top-level enum in this same pass, and one index type for everyone is the point of the work. Once the nested enum is gone from this file, I expect nothing here still needs LibCore.Windows, so I drop that using. Before that I still need to confirm that no other symbol in the file came from that namespace.

The real risk is the mapping, not the renaming. The parse order matters: the comment warns that if a second suffix is the tail of another suffix, testing it too early sends text down the wrong branch. So each check has to point at the same table slot it pointed at before. The new enum's numeric values must also line up with the entries in UnitStrings.Table, or every lookup moves silently. Nanosecond maps its old singular name to NanosecondAbrv and its plural to Nanosecond, so I need to check that the table really holds those strings at those positions. ToString here keeps the Second entry and no other, so output text should not change. The remaining files that still use UnitStringID or StringID need the same treatment before the old enums can be deleted.

Tests should pin down behaviour, not names. Parsing a value with each nanosecond, microsecond, millisecond and second spelling should give the right scaled Second. ToString output should parse back to the same value. The same round trips should hold for Nanosecond and the other converted units, so that any index shift or misaligned table entry shows up.